Reopening a saved layout does not bring trains back at the length they were saved with. Each train comes back at whatever default length the opening session's railway options give. A layout opened under different options therefore shows trains with a different number of bodies than when it was saved. Saving and reopening should restore each train exactly, including its length, whatever the railway options in effect at open time. This keeps layouts portable between sessions configured differently.

Today `LayoutStore` rebuilds the railway by calling `session.Railway.AddTrain(train.Where)` for every train in the document. Each train record carries a `LengthMm`, but that value is dropped on the floor. The position-based `AddTrain` on `SimulatedRailway` locates the edge and delegates to the edge-based overload. The length a train ends up with then presumably comes from `Options.TrainLengthMm`. The round-trip test never caught this because it opens the file with default options, so saved and default lengths happen to agree.

I'll give the position overload an optional `double? lengthMm` that falls back to `Options.TrainLengthMm` when null, so existing callers keep their behaviour. After the edge-based add returns the id, I find the active slot with that id and set its length. I'm not threading a length through the edge-based overload, because that would ripple further. When `Locate` fails the method still returns -1 before touching any slot. `LayoutStore` then passes `train.LengthMm`.

The test should open the saved file under a deliberately different `TrainLengthMm` (600). It should compare `BodyCount` alongside count and position, since body count is the visible effect of length. I'm also moving the test train to piece 20, probably so a train of either length sits somewhere its bodies resolve cleanly. That choice is worth confirming against the test layout.